Across the data-access classes, every method that only runs a query and returns its rows writes the same wrapper by hand: run on the user's connection, query, wrap the rows as an ok response. Some spell the ok response one way and some another, so the pattern has already drifted. This clutters dozens of look-ups and lets them differ for no reason. Each plain list look-up should state only its SQL and parameters, and all of them should return rows, report status and handle failures in exactly the same way as they do today.

Today each plain look-up, such as getReverseInvoice, getWarrantyInfoList, getSchemeListMaster, getAccListDivision and the private GstSummary and ProformasExpiring, returns `_dbConnectionInfo.Run(user, async con => Ok(await con.QueryAsync(sql, param)))`. A few, like getBrandDisplay and the Distinct and Channels helpers elsewhere, use the typed `QueryAsync<string>` or `QueryAsync<ChannelHierarchy>`. In another class, getSalesModeList and getGRNList build `new FunctionResponse { status = "ok", result = ... }` by hand instead of calling Ok. The query is the only thing that really differs between them. The rest is ceremony copied by hand, and the copies have started to diverge.

I plan to put this shape once on the connection object as getList. It takes the user, the SQL and an optional parameter object, with a generic getList<T> for the typed cases. It delegates to the existing Run, so connection handling and error reporting stay in one place. Run is the wrapper all these callers already use, and building on it keeps their current behaviour. A static helper in each data-access class would also work, but several classes need the same thing, and they all already hold _dbConnectionInfo. So that object is the natural home, next to generateWhereClause and generateOrderByClause, which getItemList already calls there.

The helper has to produce the same response as `Ok(rows)`. I still need to check that Ok sets status "ok" with the rows as result, so that moving getSalesModeList and getGRNList off their hand-built response changes nothing for clients. The untyped overload must call the non-generic QueryAsync so rows stay dynamic and the JSON keeps the column names as they are. The typed overload must keep returning `IEnumerable<T>`, so getBrandDisplay still sends a plain list of strings and Channels still maps columns through the CreatedBy alias into ChannelHierarchy.

The parameter argument has to accept more than anonymous objects. GstSummary passes `values`, built up with `Add`, probably a Dapper DynamicParameters. getBatchListOfItem passes a list used with `IN @types`, and Dapper expands that only if the object reaches it unchanged. Calls with no parameters, like getAccListDivision, getSchemeListMaster and getItemList, need the argument to default to null. Empty results must still return an empty list and not null. SQL that is concatenated, such as StockQuery + StockGroup and the GstSummary select, passes through as it is.

I will convert only methods whose whole body is that one query. Methods that do more inside Run, like the item look-up that fills result2 or the force-close update, keep their own lambdas. Converted callers may no longer need Ok, QueryAsync or the Dapper using in each file. I will look at each file's usings after the switch, and not assume they can go. The other data-access classes with the same pattern change in the same way, so that no hand-written copy is left to drift again.

A test should pin down that getList and getList<T> return the same FunctionResponse that `Run` with `Ok(QueryAsync(...))` returned. That means the same status, rows as the result, and an empty list when nothing matches. It should cover a call with no parameters, one with a list parameter expanded by `IN`, and one with DynamicParameters, and check that a failing query is still reported through Run's error path.